Unlocking an achievement gives the player no feedback. The unlock is saved and the date is recorded, but nothing appears on screen, so the player only finds out later by opening the achievement book. When an achievement is unlocked for the first time, a tip should pop up showing its name, the unlock date and its number (for example "First Day", today's date and "NO.6"). It should not appear again when an already-unlocked achievement fires. Scripted UI tests that press Escape soon after a tip can appear need to keep passing.

Right now `OnAchievementSuccessAsync` adds the id to `unlockAchievementList` only if it is not already there. It then stores a "yyyy.MM.dd"-style string in `getAchievementTime` if that key is missing, and computes the book page from the id. No UI is opened anywhere in that path, which is why an unlock happens silently. I want the tip to follow the existing "not yet unlocked" check, so I will capture that check in a local `isFirstUnlock` before the list is changed and reuse it later. Checking `getAchievementTime` instead would couple the popup to the date bookkeeping rather than to the unlock itself.

The order matters. The tip displays the unlock date, so it has to open after the date entry is written, not at the point where the id is added to the list. I will call `SUIFW.UIManager.Instance.ShowUIForms("AchievementTipPanel", id)` after the date block and pass the id so the form can fill in its name, time and number. Repeated triggers of an unlocked achievement then skip the popup but still run the rest of the method as before.

For tests, the clip-achievement test should capture `show` right after the unlock. It should assert the tip hierarchy: nameText "First Day", timeText equal to today's date, numberText "NO.6". The tip probably stays on screen for about three seconds and could get in the way of the next Escape, so that test will wait 3.2 seconds before pressing Escape to open the book. The phone and ranking flows press Escape after entering the story. I suspect entering the story can now bring up a tip, so I will lengthen their wait from 6 to 7.5 seconds in the address-book, moment-feed and network ranking tests. I still need to confirm how long the tip actually lasts and whether it blocks input.